The data client gets several reads wrong. A reply from the STP server that arrives in more than one TCP segment is cut off after the first piece. A client that has been closed cannot connect again. A tech-cycle query over more than one month returns only the end month's cycles. Loading analog lists for VDP 1 together with other VDPs fails. I want these fixed, each with a test that covers it. The client should read the whole reply, reconnect after Close, read every month in a range, and load VDP 1's analogs from its own sensors file.

Today the network client reads a reply with a single `socket.Receive` into a 1 MB buffer and returns whatever came in. The protocol gives no reply length. So when the server writes a directory listing or a file in two writes, the client sees only the first chunk. Reading until the server closes the connection won't work, because the connection stays open for further requests. I'll keep reading while more data turns up within 100 ms (`socket.Poll` plus `Available`), and stop when the buffer is full. The cost is that every reply now waits up to 100 ms after its last segment. That is acceptable for this client.

`Connect` builds a socket only when `socket` is null. After `Close` it tries to connect the old socket again. The exception is swallowed, so it just returns false, probably on every retry. A socket whose connect failed is in the same state. On each attempt I'll close any old socket, open a fresh one, and wait `RetryInterval` seconds between failed attempts. There is no wait after the last attempt. `GetTechCyclesList` builds the file name from `tE.Year` and `tE.Month` only, so a range that starts in an earlier month misses that month's cycles. I'll list each month from tS through tE and join their bytes after skipping each file's 32-byte header. The existing filter on `tS < start < tE` still trims the ends.

The analog loader builds its robot dictionary with a collection initializer that holds `{1,"RU6"}`, `{2,"RU7"}` and `{vdp,"RUK"}`. For vdp 1 or 2 that is a duplicate key, and it throws. I'll add the RUK entry with `TryAdd`, so VDP 1 keeps its RU6 section. Nearby, the config reader casts the parse result straight to JObject. Invalid JSON or a non-object value then throws instead of leaving the server list empty. I'll catch `JsonException`, use `as`, and log a warning. The passport field lengths for `ukaz` and `zakaz` also need trimming so that they stop overlapping the fields that follow.

For tests, the live-server test should close and then connect again, and check that `Full_Version` starts with "STP TCP Server". A new test runs a loopback `TcpListener`. It reads the request, which is probably a 4-byte header plus the name "2020". It then writes "a.pasp," and, 30 ms later, "b.pasp,", which is well inside the 100 ms window. After that it stays open for 300 ms, so the client can't treat a close as the end of the reply. `Full_Dir_Browse("2020")` must return both names. It will probably only ever get the first while the read stays single-shot.

The tech-cycle test should ask for a range starting on June 1 and ending in a later month. It should get the June 10 cycle as well as the two cycles from the later day, in order. The decoding test should write a `vdc1_sensors.conf` with an RU6 section and load VDPs 1 and 4 together. VDP 4's results must stay as they are, and VDP 1 must come back with just the analog "T". That pins the duplicate-key fix.